Clicking Run, or the button that writes the table comment properties file, disables the Run button while it works. If anything goes wrong, the button stays greyed out for the rest of the session: a wrong or missing input path, an unreadable model, a model with no tables collection, or an output folder that cannot be written. The only way back is to restart the tool. Whether the work succeeds or fails, Run should be usable again afterwards, so the user can fix the paths and retry. The "ok" message should still appear only when the work really finished.

Both click handlers follow the same shape. They set btnRun.Enabled to false, load the model from txtFilePath.Text into an XmlDocument with a null resolver, and register the "a", "c" and "o" namespace prefixes. Then they walk every o:Table under c:Tables. btnRun_Click rewrites table and column codes to pinyin and saves to "1.xml" in the output folder. btnMakeProperties_Click writes "tablecomment.properties" there. Only as the last step before MessageBox.Show("ok") does each handler set btnRun.Enabled back to true.

That last step is the problem. Many things can throw before it. xmlDoc.Load fails on a bad path or malformed XML. SelectSingleNode("//c:Tables") returns null when the model has no tables collection, and the chained SelectNodes then throws. The same happens for a table with no a:Name, a:Code or c:Columns. XmlWriter.Create or the StreamWriter fail when txtOutPath.Text is not a writable folder. In every case control leaves the handler before the re-enable line runs. The exception goes on to whatever the application does with unhandled UI exceptions, and Run stays disabled.

I will put everything after the disable into a try block and move the re-enable into a finally block. The body stays as it is, only indented one level. MessageBox.Show("ok") stays after the finally, not inside the try. On success it still runs after the button comes back. On failure the exception skips it, so "ok" never appears for a run that did not finish. That matches what happens today.

I am leaving out a catch on purpose. A catch that shows its own error box would be a second, separate change. It would decide what users see for each kind of failure and hide the stack trace that the current unhandled path gives. The fault to fix is narrow: the button is left in the wrong state. try/finally fixes exactly that and leaves error reporting alone. I also will not change which button btnMakeProperties_Click toggles. It disables and re-enables btnRun, not its own button, and that stays as it is. Why it is done that way is unclear to me, so I keep it.

A few cases are worth thinking through. A failure partway through the table loop in btnRun_Click happens before any output is written, because saving comes after the loop, so no half-converted "1.xml" appears. In btnMakeProperties_Click the StreamWriter is already in a using block. A failure partway through writing still closes the file, but the properties file may be left partly written. That is unchanged, and the finally only adds the button reset. The "sys_" skip, the "调查表" skip, the txtTBNamePrefix handling and the "Id" suffix rule are not touched.

To test this, the key check is that btnRun.Enabled is true after each handler throws. Good inputs for that are a missing input file, a document with no c:Tables element, and an output path that does not exist. In each case "ok" must not be shown. A normal run on a valid model should still re-enable the button, show "ok" and give the same output files as before. Since the loop bodies only moved inside the try, the generated codes and properties lines should match byte for byte.